Stepping through a video one second at a time fails on files that carry sound. In such a file the video stream often starts a little after the audio, and the container lasts longer than the video itself. Today the reader seeks to whole seconds from zero and counts its steps from the container's duration. So the first seek can fall before the first video frame, and an extra step can land past the last frame. Either way no image comes back. Every step should give a frame, for files with or without sound, so that signing a library does not fail.

Today the constructor asks ffprobe for the stream's avg_frame_rate and the format's duration. It then sets frames to the rounded product of seconds and fps. It sets steps to the ceiling of frames over fps, or the ceiling of seconds when fps is zero. The advance method increments current and runs ffmpeg with -ss set to that plain integer, then takes one frame. This is fine for the silent lavfi clips, where the video begins at 0 and the container duration matches the video exactly.

A file with H.264 video and AAC sound breaks both assumptions. The format duration covers the whole container, so it can be longer than the video. Rounding that gives more frames than exist, and the ceiling can add a step at a second with no frame left. On top of that, the video's own start_time may be later than zero. A seek to 0 then lands before the first video frame and, as far as I can tell, ffmpeg writes nothing. So the frame file is missing for that step.

The fix is to describe the video stream alone. I ask ffprobe with -select_streams v:0 for start_time, avg_frame_rate and, with -count_packets, nb_read_packets. The real frame count then comes from the stream, not from duration times rate. Counting packets means ffprobe reads the whole file. That costs some time, but it is the honest number. For ordinary video streams one packet is one frame. I derive seconds as frames over fps rather than trusting any duration field. I considered keeping the duration and subtracting start_time, but the format duration still includes the audio's tail, so counting is cleaner.

Steps should be one per second that actually holds a frame. The last frame starts at (frames − 1) / fps, so steps becomes the floor of that plus one. A 3 s video at 10 fps then gives 30 frames and 3 steps, and a 2.5 s video also gives 3 steps, which matches the old intent stated in the comment. When frames or fps is zero, steps is 0 and the existing "No video stream" message fires. If start_time comes back unparsable, TryParse leaves start at 0, which is the old behaviour. In advance, the seek becomes start + current. It must be formatted with the invariant culture, or a decimal comma on some machines would break the ffmpeg argument.

Separately, in run I replace the empty lambda on ErrorDataReceived with a small named static handler. The stderr lines are still read and dropped, so the pipe cannot fill and block the child. The named handler only states that purpose openly. Callers of getNumberOfSeconds and getNumberOfFrames should still be checked, since both values now come from the stream. For the plain clips they should not change, but the signature counts in the library tests may need a look alongside the new clips.

A test should use a clip with sound whose video starts after zero. For example, a 4 s testsrc at 25 fps with a sine track, encoded as libx264 and aac. The test should step through it from reset to endOfList and assert that currentItem is not null at every step. It should also check that the step count matches the video's seconds rather than the container's longer duration.